Under Mono, switching between open MDI child windows inside the main window does not update which child the main window treats as active. Toolbar and menu actions then act on the wrong window. When a child becomes active, the main window should track it correctly.

Each MDI child sets iObjetoFocus on the main form from its own Enter handler. The main window relies on that value to know which child is current. On Mono, a child that becomes active through MDI activation does not get Enter, so iObjetoFocus keeps pointing at whatever child entered last. Patching every child form would be tedious and easy to get wrong. I would rather handle it once in the main form by subscribing to MdiChildActivate in the designer setup and raising Enter on ActiveMdiChild from there.

OnEnter is protected on Control, so I have to call it through reflection with Instance and NonPublic binding flags. Calling OnEnter rather than the handler means every child's existing Enter logic runs unchanged. MdiChildActivate also fires when the last child closes and ActiveMdiChild is null, so I need a guard for that case. On .NET, Enter may fire twice, which should be harmless because the handlers only assign a value. A test should open two children, activate each one in turn, and check that iObjetoFocus follows the active child.